The comments on the class that wraps either a CSP provider handle or a CNG key handle say the same things twice. One summary sits only on the CSP handle property yet describes both handles. The Close summary runs two overlapping sentences together. Readers should get each fact once, in the right place.

Right now the summary on CryptoServiceProviderHandle says that each constructor sets exactly one handle and that the other keeps its invalid Zero placeholder, which Close skips. It is attached to only one of the two properties, and Close's own summary already explains that closed or invalid handles, including the unused Zero one, are skipped. The Close summary also has the sentence "Closes whichever handle is still open" starting a new line straight after the earlier text, so it reads as a leftover second draft. I plan to drop the property summary and keep the skip explanation on Close, where the behaviour is. I will keep the ownership note in Close's summary, that a handle passed to a constructor belongs to this object and cannot be used after disposal, and rewrap it.

The property initialisers to SafeCspProviderHandle.Zero and SafeCngKeyHandle.Zero stay as they are, and so does the body of Close, so nothing changes at runtime. Other files get the same treatment, removing duplicated or stale comment lines. No behavioural test applies here. I only need to confirm that the project still builds and that the XML documentation stays well-formed.